Several comments in GameManager describe game state and mode by raw numbers, such as "gamestatus is 1" and "Mode 2". The code itself compares against named enum values. Readers have to map the numbers back to names by hand, and those numbers can quietly fall out of step with the enums. The comments should use the names the code uses.

In GameManager, the comment before the gamestatus assignment says the enemy loops and the HUD loop continue only while gamestatus is 1. The next line sets it to (int)GameState.RUN. Later, the results comment says "Mode 2" ranks by survival time, while the condition below it checks APIConsts.GameMode.ENDLESS. The behaviour is fine. The comments repeat magic numbers that the code already replaced with enums, so a reader has to trust that RUN equals 1 and ENDLESS equals 2.

I'll rewrite both comments to say RUN and Endless mode, and keep the surrounding explanation. The same wording turns up in the enemy controllers, PlayerController, EnemyManager, BatMobileController and the game-over menu, so those get matching edits to keep the terminology consistent. I'm not changing any logic or enum values, so there is nothing to test beyond checking that it compiles. A quick search for remaining comments that use bare gamestatus or mode numbers would catch any I missed.